For connector types 600, 670 and 681, the computed f_1k values at the tip (Spitze) and head (Kopf) are wrong whenever the angle β is anything other than a coincidental value. The angle is entered in degrees, but the formula treats it as radians, so the reduction is applied wrongly. The reduction should follow the intended curve: no reduction at β = 90°, and a drop to 75 % at β = 0°. The comment describing the formula should also be corrected. This matters because f_1k feeds the load-bearing check for these connectors.

In the branch for VM_ID 600, 670 and 681, f_1k for the tip and f1k_Kopf for the head are xf1k times ROH_Mat squared, divided by sin²β + 4/3·cos²β. β is taken straight from ParaWT.BETA_Grad and passed to Math.Sin and Math.Cos, which expect radians. The comment claims BETA_Grad holds radians, but the name says degrees. As far as I can tell the callers store degrees there, though I should confirm every place that sets it. With degrees fed in as radians, a 90° angle is read as 90 rad, so the divisor lands at an essentially arbitrary point between 1 and 4/3 instead of 1.

I could convert BETA_Grad to radians where it is set. But other code probably reads it as degrees, and the name would become misleading, so I'll convert at the point of use with BETA_Grad / 180 * Math.PI in all four trig calls. I'll also rewrite the comment to say the field is in degrees. The old comment cites a π/3 test in the 514 branch as relying on radians. That test probably has the same unit mistake and needs a look, though this fix only covers the 600/670/681 branch. f2k_Kopf does not use β and stays as it is.

For edge cases, at 90° the cosine comes out as a tiny floating-point value rather than exactly 0, so the divisor is 1 within rounding. At 0° the divisor is exactly 4/3. Tests should check, for each of the three VM_IDs and for both tip and head, that β = 90 gives f_1k equal to xf1k·ROH_Mat² and β = 0 gives three quarters of that. A case such as 45° should land between the two.